In the schedule editor, removing events by address, by port or by day picks the wrong rows when one address is a prefix of another. Asking to remove entries for 10.0.0.1 also takes those for 10.0.0.10. Only events whose address equals the one typed should go. Saving a schedule also leaves a blank line at the end of the file. An exception file holding an impossible date, such as the 31st of February, must be refused with "Incorrect month and/or date in line 1" rather than loaded, because selecting such a line later would fail.

The three remove handlers, buttonRemoveByAddress_Click, buttonRemoveByPortNum_Click and buttonRemoveByDay_Click, decide whether a raw schedule line belongs to the typed address with item.Contains(textBoxAddress.Text). That is a substring test across the whole line. "10.0.0.1" is contained in "10.0.0.10", so a request aimed at one device quietly deletes events for another. The day handler has the same flaw. It also tests the day name as a substring, and that part is acceptable because the day field is a whole word.

The address is the first comma field of every line. I will compare item.Split(',')[0].Trim() for equality with textBoxAddress.Text. One alternative is a StartsWith test on the address followed by a comma, but it breaks if a field carries stray spaces. A pattern match would add more machinery than this check needs. The port handler already splits the line to compare the second field, so matching on the first field is consistent with it. I will update the summaries above the port and day handlers so they say the address is matched against the first field.

This has one side effect worth knowing. The day handler makes no address check. With an empty address, Contains("") used to match every line, so an empty box removed every event on that day. With exact matching it removes nothing, which is the less destructive result.

While here I will fix two small problems nearby. The save path calls textBoxLoadFile.Text.Trim() and discards the result. Every item is appended with a CRLF, so the file is written with a trailing blank line. Assigning the trimmed text back means the file ends on the last event. In the loader that reads into textBoxValidateFile, sr.Close() sits at the end of the try. Any failure before that point jumps to the catch and leaves the file open, so a later write or delete of the same path could probably fail. Closing the reader straight after ReadToEnd removes that risk, because nothing after that point needs the stream.

The tests need a prefix case. I will add an event for 10.0.0.10, port 2, Monday, and thread it through each assertion. Remove-by-day for 10.0.0.1 must keep it. Remove-by-port 2 for 10.0.0.1 must still remove 10.0.0.1's port 2 event while keeping 10.0.0.10's. The final remove-by-address step should now target 10.0.0.1, not 10.0.0.2. That is the step that actually tests the prefix collision, and it should leave only the 10.0.0.2 and 10.0.0.10 rows. The readable list must show the matching two sentences in the same order.

For the load test, I will write an exception file whose single line has month 2 and day 31. Loading it through buttonLoadFileException must end with the message "Incorrect month and/or date in line 1", and listBoxException must stay empty. I still need to confirm that the exception loader rejects calendar-impossible dates and not only out-of-range numbers. If it only checks ranges, it needs a real date check so the test's expected message holds. The temporary file also has to be deleted with the others.